Test fixtures that host the program's main form on their own UI thread hang or fail when torn down. This happens if a test leaves a modal window open, such as a notice or a question, or if a UI-thread helper is called from the UI thread itself. Teardown should always finish so the next test can start cleanly.

The helper that runs code on the form's thread always goes through Form.BeginInvoke and waits for the result. If it is called while already on the UI thread, for example from inside another invoked block, it probably deadlocks. When InvokeRequired is false, it should just run the code directly.

Dispose has a related problem. It calls Form.Invoke with Form.Close, which blocks when a modal dialog the test left open is pumping its own loop, or throws when the handle was never created. It then joins the thread for 10000 ms. A dialog still up keeps the program alive, and the next fixture's UI thread then stalls in display calls.

I'll guard on Form being non-null, IsHandleCreated and m_uiThread.IsAlive rather than only m_startFailure, and post Close asynchronously. Then I loop up to 60 times, joining for 500 ms each time. After each failed join, I find every modal form in Application.OpenForms and post DialogResult.Cancel to it, the way a user would dismiss it. Nested dialogs get handled on later passes.

A test should leave a message box open and check that Dispose returns and that the next fixture starts. Another test should call the helper from the UI thread and check that it returns the value without hanging.